When a database backup succeeds but the retention step or the chunk cleanup that follows it throws, the exception currently escapes the orchestrator. The stored version is already saved, but the run looks failed, and the steps after it do not run. I want such an error noted on the run's report while the backup stands, the run finishes normally and temporary files are still removed.

Right now the orchestrator upserts the backup version and then, if backupVersion.IsSuccessful, works out retentionDays from job.MaxVersionsToKeep, falling back to 5 when that is zero or negative. It calls _retentionService.ApplyRetentionAsync, then passes the deleted versions to _chunkGarbageCollector.RunAsync with "database" as the type. Neither call is guarded. If either one throws, the exception skips report.EndTime and the temporary file removal further down, and it reaches the caller, even though the version is already committed. Retention is housekeeping and should not decide whether a backup counts.

I'll wrap both calls in a single try/catch and write ex.Message into report.ErrorMessage. The retention-days rule and the "cleanup only on what retention just removed" behaviour stay the same. If retention fails, the collector simply doesn't run for that pass, which is fine. The catch covers only these two calls, so any other failure earlier in the run is left to the handling it already has. A test should make retention or the collector throw after a successful backup and check three things: the version stays stored, report.ErrorMessage carries the message, and the temporary files are still deleted.